When a document is signed through the workflow server, the referent record that supplies the certificate login name has to be loaded in a different mode from the default lookup. The inner file-signing step also repeats work the surrounding workflow flow already handles. Both behaviours should be set explicitly at these call sites so workflow signing works correctly without changing other callers.

Right now the signing setup calls DetailReferenta with only SessionInfo.IxsRef and copies user.login_name into SgnWebServiceCertificateUser, with SessionInfo.LicAdr as the user group. The later call to SignFile(ref signConfigNew, sConfig) fills signConfigNew with metadata such as the date and ixsref1 and 2. The code then copies results back only when SignFile returned a different object that is not a GWflSignCreateConfig. Neither call lets the workflow path choose a behaviour of its own, so it gets whatever the defaults do. That default is probably wrong for the certificate user lookup and probably redundant inside SignFile here.

I am adding a boolean parameter to DetailReferenta and to SignFile in their own files. The workflow code passes true to the lookup and false to SignFile. If those parameters have defaults that keep today's behaviour, the other callers stay unchanged. I still need to check every existing caller. The copy-back check after SignFile stays as it is. Tests should confirm that the certificate user name comes from the lookup in the new mode, that SignFile called with false skips the optional work but still sets the metadata, and that the other signing paths behave as before.